The device library's settings API has been reworked, and this CCM/relay settings control no longer builds against it. The settings identities it uses have been renamed. The typed read and write calls now expect indices along with the identity. The byte-array reader now returns its array as an out parameter. The network type and subtype enums it names explicitly have also changed. The control needs to build again against the current library. Every field (alarm relays, external keys, the device button, control-mode bits, group key index, mask and assignments) must read and write the same stored values as before.

Right now the constructor stores the device's network type and relay subtype in variables declared as Device_t.CCM_NetworkDevTypes and Device_t.CCM_RelaySubunitTypes. The read and write handlers reach settings through identities like AlarmRelaysSettings, ExtEnterPtr, HardLogicPtr, Button1Assign, swKeyUprStartPtr, swKeyUprMaskEnable and swKeyLogicPtr. Each typed accessor, such as TryGetSettingsUInt32, TryGetSettingsByte, TryGetSettingsArray, GetSettingsArray and SetSettingsValueFromObject, takes just the identity. TryGetSettingsBytes takes its array by ref. All of that comes from the older library surface. After the library rework, none of these names or signatures resolve.

The new library identifies a setting by an identity plus two indices. The sibling screens already build IdentityStruct(..., -1, -1) for whole-device settings, so I will pass -1, -1 to every accessor here. Each setting in this control is a single device-wide value or a whole array that the code indexes itself, so there is probably no channel or sub-index to pass. For the old names I map each one to its current counterpart. AlarmRelaysSettings becomes ALARM_RELAY. ExtEnterPtr becomes EXT_KEY_ASSIGNMENT. HardLogicPtr becomes CONTROL_SETTINGS. Button1Assign becomes DEVICE_BUTTON_ASSIGNMENT. swKeyUprStartPtr becomes EXT_GROUP_KEY_INDEX, swKeyUprMaskEnable becomes EXT_GROUP_KEY_MASK, and swKeyLogicPtr becomes EXT_GROUP_KEY_ASSIGNMENT. IOAFPASettingsNbtBlocked becomes CABINET_ARCHY. That last pairing is the least obvious, and I still need to check it against the library's layout. Its result goes into a local t rather than success, so it doesn't gate anything that follows, but the mapping should still be correct.

For the two network-type variables I switch to var. I could name whatever the new return types of CBNT_NTWRK_DEV_TYPE_GET and GetDeviceSubTypeFromDevAdd are, but var keeps the constructor stable if those enums move again, and the sibling FPA control is being switched to var as well. I considered adding a compatibility shim in the library that maps the old identity names and signatures. That would hide the rename instead of finishing it, and the other screens are being moved to the new names too, so I am not doing it.

The ref-to-out change for TryGetSettingsBytes has a small consequence. The arrays are initialised to null before the call and then only used when success is true, so the existing guards still cover the failure path. Everything else stays the same: the bit handling on CONTROL_SETTINGS (bit 0 for default control mode, the inverted bit 1, bit 2 from the combo index), the read-modify-write of whole arrays so other relays and keys keep their values, and the mask bit set or clear by index. I am not changing semantics here, only the API calls.

Other screens need the same pass. The HF and digital rx/tx identities, the global alarm bit enum, the Ethernet identities, the connection-state and session-state checks, and the alarm relay "unused" value have all been renamed. Those are handled separately, and I will still do a full build to catch any stragglers.

A test should pin down round trips through the settings collection. Writing relay index n in ALARM_RELAY must change only element n. Toggling bits 0, 1 and 2 of CONTROL_SETTINGS must leave the other bits intact, with bit 1 stored inverted. The EXT_KEY_ASSIGNMENT and EXT_GROUP_KEY_ASSIGNMENT arrays should update one element and keep the rest. EXT_GROUP_KEY_MASK should set and clear individual bits. Reads for a device with no settings entry should return the failure defaults.